Underwater fish have three HP and movement problems. A hit that brings HP to exactly zero leaves the fish alive. Setting a new max HP only changes the current HP, so the max stays at 8. A fish next to an obstacle can get a negative travel range and move backwards. Zero HP should kill the fish, setting max HP should really set the max, and blocked fish should stay where they are.

In the damage handler, `_fishHp` is reduced by `weapon.DamagePoints * damageCoeff`. `OnDeath` runs only when `_fishHp < 0`, so a fish at exactly 0 HP lives on. I will make the check `<= 0` and keep the `!IsDead` guard so death still fires only once. `SetMaxHp` writes only `_fishHp` and leaves `_fishMaxHp` at the 8 set in initialization. Anything that reads the max, such as a health bar or a heal-to-full, probably gets the wrong value. I will assign both fields and correct the comment there. Whoever calls `SetMaxHp` needs a look, because they may rely on the old behavior.

For travel, when the raycast hits something, `_travelRange` becomes the hit distance minus 0.2. That goes negative when the obstacle is closer than 0.2. `_targetPoint = _startPoint + direction * _travelRange` then points backwards. I could skip the move or flip the direction, but clamping to zero with `Mathf.Max` is simpler: the fish stays put. Tests should check three things. Damage that lands exactly on zero kills the fish. `SetMaxHp` changes the max. A hit 0.1 away gives a target equal to the start point.